Loading a save slot or starting a new game leaves the Rules class's static caches of game-state data from the previous game. Resource counts, unlocked items and villagers, building timers, handedness and consumables can then show stale values. Every load or reset should begin with fresh derived state.

Today LoadGame and ResetGame replace currentState with a loaded or fresh GameState. They do not touch the static caches hung off Rules: ResourceCache, ResourceNodes, _BuildingStartTimes, _Handedness, _UnlockedVillagers, _UnlockedItems and _ConsumableInventory. Those caches were filled from the old state, so they keep answering with old data. The test fixture works around this by resetting them through reflection in setup. That hides the bug in tests while real play still hits it.

I'll clear ResourceCache and null out the lazily built fields right after currentState is assigned in both methods. In LoadGame that happens before the null check, so even a failed load doesn't keep stale caches. In ResetGame it happens before AddItem runs, so items land in the fresh state and are not mixed with cached collections. The lazy getters probably rebuild on null, and I still need to confirm that each one does.

With this in place, the fixture's reflection reset for these fields can go, along with its System.Collections.Generic import. A test should load one slot, read resources and unlocks, then load a different slot or reset, and check that the values reflect the new state.